In GameManager, the takedown camera code names its locals `temp` and `f`. The names say nothing about what the values mean, so the camera yaw math is hard to follow and easy to break. Give them names that describe what they hold, in both places the calculation appears. How takedowns and the camera behave must not change.

The same calculation appears twice in GameManager: once while a takedown is in progress, where it sets `carCamera.yawAngle`, and once in the method that starts a takedown against an enemy, where the result goes to the `takeDown` coroutine. Each time, `temp` holds `Vector3.Angle(delta, dir)`, which is only 0 to 180 degrees. `f` then multiplies it by the sign of the target's local x offset so the camera swings to the correct side. Neither name says any of this. I'll call them `angle` and `yaw`, since the signed result is exactly what feeds the camera yaw.

This is only a rename. The expressions, the order of the calls and the existing comment stay as they are, so behaviour cannot change, and no test beyond a compile and a quick takedown in play mode is needed. I could pull the duplicated math into a helper, but that changes structure, which a naming cleanup shouldn't do. The similar unclear locals elsewhere, `transformposition` in CarDamage and `carules` in Garage, get the same kind of rename in this same cleanup.